The Blu-ray subtitle track type doesn't work. Its language code is dropped when set and always reads back as null. Cloning it gives null, and its text representation is null. As a result the language is lost in saved projects and copied track lists, and the track shows no text in the UI. It should keep its language, copy properly, and display meaningfully.

Right now BdSubtitleTrack declares a lang field but never uses it. The LanguageCode setter discards its value and the getter returns null, so XML serialization writes nothing useful and reads nothing back. Clone returns null, which would break any list copy that casts and adds each cloned track. ToString also returns null, so whatever displays tracks gets no text.

The fix is to back LanguageCode with lang. Clone should defer to base.Clone(), the same way the base OtherTrack and sibling TeletextTrack overrides do. I assume the base clone is memberwise, so lang comes along; that is worth confirming. ToString should append the language code after base.ToString() on a new line, mirroring TeletextTrack minus the page. A null language just gives an empty trailing line. Tests should check that LanguageCode round-trips, survives XML serialization, and is kept by Clone. They should also check that ToString contains the base text followed by the code.